The pass that picks base addresses for nearby-address access makes wrong choices in three cases. Backward jumps get an inverted band, so the code they cover is not marked. When a run of addresses is closed, the base is computed from an address that may be out of range, and the last address can be dropped or miscounted. When an address is checked against the chosen base, the upper bound subtracts the above-capability offset instead of adding it, so valid addresses are rejected. The chosen bases should cover every address they claim, and backward jumps should be handled like forward ones.

In the jump-band loop, each item with a JumpTo sets bandstart to i minus JumpPreparedSize and bandend to the target's Index. That only works when the target comes after the jump. For a backward jump, bandend is below bandstart, so the marked span is empty or wrong. I want the band to run from the smaller of the prepared start and the target up to the larger of i and the target. The existing rule stays in place: a negative start is skipped, not clamped. The growth loop that pads the bitmap up to bandend still works, because bandend is now at least i.

The base-selection loop closes a run when ab - rb exceeds rleng or when it reaches the last item. Today it always derives rbase from ab. When the run closes because ab is out of range, ab is not part of the run, so the base should come from the last address that is in it, items[i - 1].Key. When the run closes because the list ends and ab is still in range, ab belongs to the run. Its steps should be added to rsteps before the run is recorded, which I guard with i > 0. If the last item is out of range, it starts a new run that never gets closed, so it needs its own meet entry at rb with its own steps. I derive the end address re from these cases and use it both in the OffsetAboveCapability comparison and in the rbase calculation. The long arithmetic keeps the uint sum from wrapping, and the alignment rounding stays as it is.

The accessibility filter compares addr against best - OffsetAboveCapability as the upper limit. That is clearly meant to be best + OffsetAboveCapability. I cast best to long so that the addition cannot wrap.

Tests should cover these cases. A backward jump's band should include every index between the target and the jump. An out-of-range last address should get its own base with its own steps. A final address that is in range should be counted in the run's total. A run whose last in-range address is more than OffsetAboveCapability above its first address should produce an aligned base derived from that address, not from the next one. Finally, addresses just above best but within OffsetAboveCapability should now be accepted.